Wherever the puzzle controllers read a value from PlayerPrefs, they declare a local set to 0 and then overwrite it on the next line. The coin total is read this way many times. That redundant step adds noise and suggests the 0 matters when it does not. We want each read to be a single direct initialization, with the saved data, keys and game behaviour left exactly as they are.

In PuzzleController, SetUpLevel, UpdateCoinsText, the level-complete path and the share-reward path all read the coin total the same way. Each writes `int coins = 0;` and then overwrites it with `PlayerPrefs.GetInt("TotalCoints")`. The 0 is never used, because GetInt already returns 0 for a missing key. The existing comments say exactly that, so a new player still starts at zero. I'll fold each pair into one declaration initialized from GetInt. The follow-up `coins += 1`, the text assignments and the `SetInt` calls stay the same. I won't pass an explicit default to GetInt, because that would add an argument without changing anything.

The same pattern appears in HardPuzzleController, MediumPuzzleController and PuzzleLoader. The Medium controller also reads the sound setting this way, and PuzzleLoader's GetUserCoins, GetCurrentMaxLevel and GetCurrentLevel can simply return the GetInt result. I'll change those too so the code reads the same everywhere. The key stays spelled "TotalCoints" everywhere. Correcting the spelling would orphan coins players have already saved. Nothing about behaviour should change. A test should check that an unset key still shows 0 and that a finished level still adds exactly one coin here and two in the Medium and Hard controllers.